The Bridgemate export writes wrong round data for multi-section events. Every section gets the first section's table, round and board settings. In round-robin sections the pair numbers ignore the section's first pair number. Mitchell sections get wrong board ranges. When a jump round is set, the EW pairs skip a table every round after it instead of only once, and a "leer" jump field behaves as if a jump were set. The scoring devices must show each section's real tables, pairs and boards, or players get wrong movements at the table.

At present the routine loops over the sections, but before it builds the movement it sets bf to 1 and calls NurTurnierdatenAuslesen. From that point the arrays hold the first file's values, so every pass builds its round data from section 1. The fix is to read the file of the section being processed by setting bf to Sektion. Right after the read I also set anzAbt to Sektion, anzTi to pruf3(1) and anzBoRu to pruf3(3). That way the Section column and the other per-section counters follow the file just read and keep nothing from an earlier pass.

The fixed-board branch (pruf2(2)) builds BS from pruf3(1) and pruf3(2) and then fills Tisch by calling TischlaufNachTischenSortiert. The insert loop runs to pruf3(2) times pruf3(3). That is rounds times boards per round, which is not the number of Tisch rows. It should run to tables times rounds, so pruf3(1) times pruf3(2). The NS and EW pair numbers come straight from Tisch, so every section starts again at pair 1. The board files number pairs from the section's first pair number in pruf3(5), so I add pruf3(5) minus one. I wrap it in Math.Max with 1 so that an empty or zero field leaves the numbers as they are and does not shift them down.

In the Mitchell branch the starting board for table Zaehler is Zaehler times pruf3(2), minus pruf3(3), plus 1. That mixes rounds into a value that depends only on boards per round. Table n has to start at board set n, so I use pruf3(3) in both places. The wrap limit has the same kind of mistake. Boards move on one set per round, and there are as many sets as tables, so the last board is tables times boards per round, not rounds times boards per round. I fix the limit and the comment that describes it.

The jump-round branch tests pruf3(8) <> Nothing And Zaehler2 > pruf3(8). A "leer" field is stored as "0", which is not Nothing, so the test holds in every round once Zaehler2 passes 0. The EW pair then moves two tables per round. I compare against 0 so a zero field means no jump. I also use equality, so the extra move happens once, after the jump round, which is what a skip Mitchell needs. This branch also sits inside the Zeile loop, which runs to Pruf1(1). After it has written the whole section, another pass over Zeile would probably write the same rows again, so I leave the loop with Exit For once Next Zaehler is done. I leave the round-robin and plain Mitchell branches alone here. Whether they need the same exit is something I still need to check.

Edge cases I keep in mind: a first pair number of 0 or 1 must give the same pairs as before. A jump round at the last round should move the pair once with nothing after it. The EW wrap from EWHo to EWTi still has to hold on the extra move, and the existing check after the second decrement does that. Separately, the PlayerNames export in frmPaarturnier stops its loop at RowCount - 3 and drops the last member. It has to run to RowCount - 2 so the players match the pairs in the devices.

A test should export two sections with different table counts, rounds and first pair numbers. It should then check that each section's RoundData rows use that section's number, tables and pair range, and that the row count is tables times rounds. For a Mitchell section it should check the LowBoard and HighBoard values on each table and round, including the wrap back to board 1. For a jump-round section it should check that EW pairs skip exactly once, that a "0" field gives a plain rotation, and that no rows are duplicated.